On Android, the push registration service is registered with its own interface as the implementation type, so the container can't build it. Resolving it during sign-in should return a working service that ties the device's push token to the signed-in agent, so pushes reach them.

Right now the setup registers IPushRegistrationService as a lazy singleton with IPushRegistrationService as both the interface and the implementation. The comment above it even admits the container is being asked to construct an interface. Because the registration is lazy, nothing fails at startup. The failure only shows up on the first resolve, which is when sign-in tries to register the device for pushes. A concrete PushRegistrationService now exists in the Core push services. It derives from BaseRestService, has a parameterless constructor that passes 30000 to the base, and its RegisterDevice posts the token to "confirmPush".

So the fix is to point the lazy registration at that class and keep it lazy rather than eagerly registering an instance. Eager construction would build the service at setup even though it is only needed after sign-in. The misleading comment should become a note about when the service is built. Other platform setups probably need the same check. A test should resolve IPushRegistrationService from the container and assert it returns a PushRegistrationService, and that repeated resolves return the same singleton.